When a chart's title is placed on one side of this grid-like layout, the extra 29-unit spacing that should separate the title from the items goes to the opposite side. A Left title gets space on the right, a Top title gets space below, and so on. The title then crowds the items while blank space appears on the far edge. The spacing should sit on the side where the title actually is, for all four positions.

The margin logic starts from a default margin and then adjusts it per element using the parent's titlePosition. Today a Left title adds a right margin to the last element in this.items. A Top title adds a bottom margin to the last entry in parent.list. Right and Bottom are mirrored the same way, giving a left margin on the first item and a top margin on the first list entry. The two reset rules are tied to Bottom and Right: they zero the top margin of the first list entry when the title isn't Bottom, and the left margin of the first item when it isn't Right. Every position is paired with its opposite, so the gap ends up away from the title.

The structure is right and only the pairing is wrong, so I swap each position for its opposite and leave the rest alone. Right then pads the last item's right side, and Bottom pads the last list entry's bottom. Left pads the first item's left side, and Top pads the first list entry's top. The reset conditions need the same swap, to not Top and not Left. Otherwise they would undo the new Top and Left padding, because they run after it. Tests should cover each of the four positions with one and with several items or list entries. Each test should check that only the boundary element on the title side gets the 29-unit margin and that the opposite edge stays at zero.